The core utility code, which starts and stops MySQL, checks running processes and writes the PHP configuration, no longer compiles inside the WPF-free core library. Every place that asks the settings class for the base install path, an app setting or the all-users database folder fails to resolve. I want this code to build cleanly in the core project without pulling in WPF, and with no change in behaviour. The same paths, command lines and stop/start fallbacks should come out as before. This matters because the service logic has to be shared outside the desktop UI.

Right now this service-control class calls `Settings.GetBaseMampPath()`, `Settings.ReadAppSetting("StopMysqlCommand")` and `Settings.GetAllUsersDBFolder()` without qualification. It uses them to build the servproc base directory, the mysqld start command with its `--defaults-file` pointing at `mysql\my.ini` under `Constants.mainconfPath`, the mysqladmin shutdown commands, and the blocking root/root shutdown in the stop-all path. Inside `namespace MAMPCore.Utility`, the bare name `Settings` now probably binds to a namespace called `Settings` rather than to the class. The class sits inside a namespace of the same name, so member lookup on `Settings.` finds no `GetBaseMampPath` and the build fails.

The fix I'm choosing is to write `Settings.Settings.X` at each call site. I could instead put a using alias at the top of each file, or rename the namespace. An alias would hide which type is meant, and it could still collide with the namespace name in scope. Renaming the namespace reaches into every file that already depends on it. Full qualification is explicit, purely mechanical and local to each call, so it cannot change which method runs, provided `Settings.Settings` resolves to the same class the old code used. I still need to confirm that against the project.

The edge cases are all about keeping behaviour identical. In the MySQL start path, the base path is used both as the working directory and inside the quoted defaults-file argument, so both must change together. The stop logic has two mysqladmin branches. One uses the configured stop command formatted with `mysqlport`. The other uses the pro credentials when mysqld runs against the all-users DB folder. Both must keep their order and arguments. The stop-all path still relies on the kill-by-name loop when the fixed root password fails, and I'm not touching that.

Other files need the same treatment. The process helper builds the Apache, Nginx and MySQL pid-file paths from the base path. Its method that checks a pid-file PID and also probes the port depends on the core's NetworkHelper, which needs WPF, so I'll keep it out of the build behind a `NETWORKHELPER` symbol. The PHP config class drops its unused `System.Windows.Controls` import and gets the same qualification on every base-path use. I'll also add the installed-PHP-version scan there, because the core needs it. Any other file in the utility folder that calls the settings class will probably need the same edit, so I'll search the project for it.

A test should first pin down that the core project builds without any WPF reference. Beyond that, it should check that the qualified calls return the same strings as before. In particular, the mysqld start arguments should still contain the base path followed by `mainconfPath` and `mysql\my.ini` in quotes, and the PHP ini path should still be the base path plus `conf\<version>\php.ini`. For the version scan, a temporary `bin\php` with folders like `php7.4.1`, `php8.0.0` and a non-numeric one should yield only the numeric versions, in ascending order.